The view designer's element helper no longer builds against the current shared libraries. CodeLib and the chart control are now static classes, the attribute class is now PropertyIgnoreAttribute, and the operator-mode and image-type enums use new member names. The names PropertyItem and NotifyPropertyChanged are now ambiguous. Operator-mode checks need to match how the rest of the UI now treats viewer mode. Separately, picking the callout tool in the designer does not create a callout element. I want the helper to compile again with its behaviour kept, and callouts to be placeable like the other shapes.

The helper creates designer elements from tool names, saves element properties to a PropertyCollection, and loads them back in LoadInstanceValues. It was written against older library shapes. It imports com.JALSAVAN.SB.Common.CodeLib and com.JALSAVAN.WPF.Infragistics.Controls.uDataChart as namespaces. It pulls in the AppCore Extension and Serializer namespaces. It filters reflected properties by the attribute type PropertyIgnore. It compares OperatorMode against OPERATOR_MODE.Release. It asks for images of type ImageHelper.IMAGE_TYPE.WithoutText. None of these resolve anymore, so the file stops compiling, and sibling files in the UI project are in the same state.

For CodeLib and uDataChart I switch to `using static`. That keeps unqualified references to nested enums such as OPERATOR_MODE working without touching every call site, and it is the same fix the sibling views and the data-request code use. The Extension and Serializer usings probably contribute nothing the file still needs, so I drop them instead of guessing at new locations. That still needs a check once the file builds. PropertyItem now exists in more than one imported namespace, so I add an alias that pins it to com.JALSAVAN.SB.Biz.Config.PropertyItem, as the other view does. The attribute filter becomes PropertyIgnoreAttribute in both places, the save loop and LoadInstanceValues. The two lists have to skip the same properties, or saved data will stop round-tripping.

In element creation, the call that raises "StyleName" after geometry is set is now ambiguous or not reachable on the property's static type. I cast to NotifyDependencyObject so the notification still fires at the same point, after position and size are final. Style handlers depend on that order. A cast is narrower than changing the variable's declared type, which could ripple into other callers.

The operator mode check needs a real decision, not just a new spelling. Release no longer exists. The other files now treat VIEWER as the runtime mode: the data request fetches live dataset data in VIEWER, and the event worker polls and raises EventOccured in VIEWER. So in LoadInstanceValues the freeze-on-load and low-quality image scaling should apply in VIEWER, and I update the comment to say so. Designer mode therefore keeps values editable. The default-image fallback keeps its behaviour of returning the first "Node" image as a Category\Filename path, but it now draws from IMAGE_TYPE.Common. I'm assuming Common is the successor set that still contains the Node category. If no image matches, it still returns null.

For the callout, the tool switch has no case for ToolNames.Collout, so choosing it never produces an SBCallout. The name is spelled oddly but I have to match the enum as it is. I add a case next to the rectangle-like shapes that builds an SBCallout and applies the same minimum size: width below 10 becomes 100 and height below 10 becomes 50. A click without a drag then still yields a usable shape.

Tests should pin down several things. Placing each tool, including the callout, yields the right element type with the minimum size applied to tiny rectangles. StyleName notification arrives after geometry is set. A property marked with PropertyIgnoreAttribute and IsIgnore true is skipped on both save and load. Loading in VIEWER mode freezes restored values, while designer mode leaves them modifiable. The default image resolves to a Node\ path when such an image exists and to null otherwise.